The member card exchange dialog contains needless clutter that makes it harder to read and maintain. Its load handler copies the current member into a throwaway local before filling the labels, and the "exchanging to your own card" warning stores a message box result that nothing ever reads. Behavior should stay exactly the same, with only the noise gone.

Right now MemberExchangeDialog_Load assigns _Member to a local named mc and reads ID, Name, Card.CardName and Balance through it to fill idValueLabel, nameValueLabel, cardValueLabel and integralValueLabel. The alias adds nothing, since _Member is already a field and every read goes through one indirection either way. In the branch where newMemID equals _MemID, the code stores the result of MessageBox.Show in a DialogResult r that is never used. The dialog only has an OK button, so there is nothing to branch on anyway. The code then focuses shopCardTextBox.

I'll read _Member directly and drop the unused assignment. The same kind of tidy-up of temporaries around MessageBox.Show and initializer code is going on in other forms, so this fits that pattern. Nothing else in this file has to change. The label text, including the "###0.##" balance format and the resource prefix, stays as it is, and the warning still shows and still returns focus. A test, if there is one, should check that the labels are filled the same way and that entering your own ID still warns and refocuses the card box.